During bulk foreign-currency revaluation, a voucher line entered by hand in a foreign currency with no foreign amount is mistaken for an earlier revaluation posting. Such hand-made lines should be listed as ordinary, unposted entries, while genuine revaluations still post, clear their difference and cancel correctly.

In the "Döviz Değerleme" branch, after posting, the code rewrites the account's own line (a_tur = 45, a_id = EB, a_kod = E_IDD) in both muhdet and mizdet. It sets a_did to the chosen currency and zeroes a_dtut and a_dtuta, so the next revaluation starts from the revalued local balance. That leaves a marker, currency set with no foreign amount, that a user can also produce by hand on MUHFIS. A hand-made USD line then looks like one of our postings, which is probably why the listing gives it a nonzero mf_tur.

I'm dropping this stamping from the branch. The save path after XGrid11 will call Doviz_Satirlarini_Isle instead, so the revalued lines are handled in one place that still needs a look. The test should keep the existing flow: a 500 "Kar" difference that is posted, re-listed with no difference, then cancelled. It should also add a hand-written USD line with zero foreign amount and assert that its account's mf_tur stays 0.